Connection strings are not read faithfully. A SQL Server string with "Integrated Security=false" plus a user and password, or any password that itself contains "=", does not come back correctly from GetFullConnectionString or the Password property. Such a password should be kept whole, and an explicit false should mean SQL authentication, so these databases can be reached.

The parser probably splits each "key=value" pair on every "=", so "Password=a=b" ends up as just "a" or fails. It also probably treats the mere presence of "Integrated Security" as Windows authentication, whatever its value. The existing case with "Integrated Security=SSPI" already expects UseWindowsAutentication to be true and the user to be dropped. So I will split each pair only on the first "=" and decide integrated security from the value itself: SSPI or true mean Windows authentication, and false means the user and password are kept. Keys should still match without regard to case, as the existing "DATA SOURCE" and "initial catalog" inputs require.

The tests should pin down a few things. A non-integrated SQL Server string must rebuild as "Data Source=srv; Initial Catalog=ventas; User Id=ana; Password=a=b", with no Integrated Security part. Oracle's Password property must return "a=b". The formats in the existing assertions, including Oracle's extra spaces, must stay exactly as they are.